The command factory is used under many different method names. Call sites variously use Build, BuildWith, BuildWithArguments, CreateDependency, CreateCommand and a couple of names whose meaning is unclear. That makes it hard to read how commands are created and to search for where they are created. Every call site, including the network bootstrapper's event registration, should use one consistent, readable pair of names: one for parameterless creation and one for creation with constructor arguments. Behaviour must not change.

In this bootstrapper, RegisterNetworkEvents builds a ConstructEntityCommand by passing localEventDispatcher through a factory method with an unclear name. It gets WeaponFireCommand2 from a second unclear name that takes no arguments. RegisterLocalEvents uses that second method for ir and WeaponSpawnCommand2. The factory class itself exposes CreateCommand, CreateCommandWithArgs and CreateCommandFrom. Meanwhile other callers reach it as Build, BuildWith, BuildWithArguments or CreateDependency. Nobody can tell at a glance that these are the same two operations.

I am settling on Create, CreateWithArgs and CreateWith in CommandFactory2 and pointing every caller at them. I could keep the old names as forwarding aliases, but that preserves exactly the sprawl I want gone. A straight rename lets the compiler flag any caller I miss.

Here the parameterless calls map to Create, which keeps the new() constraint. The localEventDispatcher call maps to CreateWithArgs. That method still goes through Activator.CreateInstance with the params list, so passing the dispatcher as a single argument should still reach the same ConstructEntityCommand constructor. The dispatcher's own registration method, __n6cad0448bbc8901217c14cf9, belongs to EventDispatcher, not the factory. I leave it alone so this stays a factory-only rename.

Other files, such as the weapon controller, lose-sequence command, error presenters, AI mind manager and retry scheduler, need the same treatment. Any further callers probably exist and still need a look. A test should pin down that the same command types are still registered against OnConnectedToRoom, FireWeapon and OnMachineSpawned. It should also check that ConstructEntityCommand still receives localEventDispatcher. Beyond that, a clean build is the main check.